The preset write command in Commands.GetPresetWriteString builds its "i" line with a bare literal 3 as the message type. Nothing ties that number to the device's message-type definitions, so readers can't tell what it means and it can silently drift. The type should come from the named preset message type instead.

GetPresetWriteString builds a line of the form "i,<type>,<index>,\"recipients|message\"\r\n", and the type field is a hard-coded 3. Everywhere else, device concepts live on inReachSE, such as MAX_SCRIPT_LENGTH. The inReachSE.inReachSEMessageTypes enum probably already has a Preset member that stands for this value. I'll use (int)inReachSE.inReachSEMessageTypes.Preset in the concatenation so the meaning is explicit and follows the enum.

The cast matters. Without it, string concatenation would call ToString on the enum and emit the name "Preset" instead of the number, which would break the line format. I still need to confirm that Preset's underlying value really is 3. If it isn't, this change quietly alters the wire output.

The recipient-trimming loop keeps using the same entry string, so its UTF-8 byte-count check is unaffected. A test should assert that GetPresetWriteString(index, recipients, message) still starts with "i,3," followed by the index, and that the output is byte-for-byte the same as before.